Stopping a voiced text in the middle of playback leaves the sound translator reporting that it is still playing, so sound buttons waiting for playback to end hang. Also, if the text is rewritten to a shorter one while it plays, the running sequence can break partway. Stopping should clear the playing state, and a rewrite mid-playback should let the sequence finish cleanly.

Right now PlaySoundCoroutine sets _isPlaying to true and only clears it after the loop ends naturally. Stop() halts the coroutine, calls SoundManager.Instance.StopVoice() and nulls _playSoundCoroutine, but _isPlaying stays true. Anything that polls IsPlaying then waits forever. The doc comment even says a Stop() skips the flag reset. The simplest fix is to clear _isPlaying inside Stop() next to the coroutine reset. I'll still not raise OnClipsArePlayed there, because that event means natural completion. I'll update the comment to match.

The second problem is in the loop. It reads clipsLength once but indexes _audioClips on every pass. If new text loads while a clip's WaitForSeconds is running, _audioClips probably gets swapped for a shorter list. Then _audioClips[i] can go out of range, or play a clip from a different text. Taking a local reference to the list at the start keeps the count and the indexing in step for the whole run. The test should check that IsPlaying is false right after Stop(). It should also load a shorter text during the first clip and check that OnClipsArePlayed still fires and IsPlaying ends false.